Several methods in the CanOpen code still use throwaway local names such as `tmp` and `toto` for values that carry real meaning. One example is the sorted array of node ids built from `DicoCanOpenNode`. Another is the list of upgraded node objects that replace existing entries. A third is the comma-separated alarm strings. The names hide intent and slow down anyone reading or reviewing these paths. The locals should be renamed so each says what it holds, with behaviour left exactly as it is.

The method that collects node ids locks `DicoCanOpenNode` and builds an array called `tmp`. When the dictionary holds entries, it fills the array with the keys, sorts it, and returns it. When the dictionary is empty it returns null. The other method loops over the dictionary keys and, for each key, asks the node for `GetNodeExtensionFullObject(this)`. It gathers the non-null results in a list also called `tmp`, then removes and re-adds each one by `MyNodeId`. If that list is non-empty and `_Bootloader.WaitBeforeBeingDetectedByLss` is set, it clears the flag and moves the bootloader to `DetectedThroughLss`. Both methods reuse one generic name for two very different things, so every use has to be traced back to its declaration to know what it is.

I am renaming the locals to `nodeIds` and `newNodes`. In the node-extension file, the alarm delegates build their text in `toto`, which becomes `list`. I am leaving the logic alone on purpose. The initial one-element allocation in the id method is dead, since the empty case returns null. Tidying it, or folding the string building into a join, is tempting, but that would turn a rename into a behavioural review. It could also quietly change what callers see, for example the null-versus-empty result or the separator handling in the name list.

Because these are only local renames, no callers or signatures change. Each new name must replace every use inside its method. The risk is a leftover reference to the old name, or a clash with an existing identifier, and the compiler will catch either. Any test should confirm output is unchanged. That means sorted ids for a populated dictionary and null for an empty one. It also means the same comma-separated alarm strings, and the same bootloader state transition when at least one node is upgraded.